The printer module still pulls in the old SdkApi libraries even though nothing needs them, and forwarding to another helper is called inconsistently: some routes pass the module, others pass the request. Shared printer settings are also declared inside the label code. This should be tidied so the module builds cleanly and behaves the same.

Right now this part of the partial PrinterModule declares all the shared static settings: printerAddress, braceLetPrinterAddress, isZebraPrinter (true), localDarkness (10), the two margins (0), forwardToIP, humanReadableEnabled (true) and spaceAfterBarcode (0). It also imports SdkApi.Desktop, SdkApi.Core and a ZPLPrinter alias that the label code here does not seem to use. Elsewhere, ForwardRequest is called with `this` in some handlers and with `Request` in others. Because the method lives on the module, it can read the current request itself, so the first argument is redundant. That is probably why two different things are being passed to it.

I'm moving the settings out of this part rather than deleting them. forwardToIP and the others are still read across the module, so they need a single home in another part of the partial class, with the same defaults kept exactly. ForwardRequest's signature loses its first parameter, and every caller has to change together, including the printText routes that build an escaped query string. I'll also drop the unused Nancy and SdkApi usings in the sibling files. Checks to keep: the project compiles without the SdkApi references, a forwarded call sends the same path, parameters and query text as before, and the defaults are unchanged.